In the chat-window tour, two things go wrong. A post with no letters still leaves an empty chat bubble in the feed even though the user is told to type a word. Letter-bearing posts made after step 1 keep bumping the tour forward, so steps get skipped. Letterless posts should leave nothing behind, and only the first valid post should advance the tour.

Right now addToFeed in demo_mod runs seq++ whenever a post contains a letter. That is meant to move seq from 1 to 2, and the comment says so, but the increment is unconditional. Any letter-bearing post made later in the tour also raises seq, which desyncs the OK-click step machine and skips branches. I am making the increment conditional on seq == 1 rather than hiding the input after the first post, because the user may still type during later steps.

In the else branch, the code sets "Please type a word!" and clears UserField, but new_chat_post has already been created and stays in the feed. I am destroying it there. The sibling scripts read_postedtext_demo and read_postedtext_new need the same Destroy in their no-letter paths. A test should check that a letterless post leaves no new feed object and does not change seq, and that a second valid post made at seq 2 or later does not move seq.